A toast popup with natural width turned on sizes itself to its text. If natural width is switched off and then on again, the popup keeps its non-natural width instead of fitting the text again. Re-enabling natural width should reliably restore the text-fitted width.

When natural width applies, the code adds the label's NaturalSize.Width to LeftMargin and RightMargin to get a target width. It updates only when that value is non-zero and differs from toastPopupAttrs.Size.Width, then stores it and calls UpdateSize. Turning natural width off probably changes the popup's shown width but leaves the stored attribute at the old natural value. On re-enable, the stored width already equals the target, so the guard skips the update and the popup stays at the wrong width. The guard trusts the stored attribute as if it were the real size.

Dropping the equality check entirely would resize on every call. Clearing the stored width on disable would mean finding every path that changes the size. I prefer to also compare base.SizeWidth against the target. Then the update runs when either the stored width or the shown width differs. The zero-width skip stays as it is. Widths below MinSize2D are still raised by UpdateSize.

The test uses a long text whose natural width is above 326. It turns natural width on and records the width. It then toggles natural width off and on and asserts the width equals the recorded value.